Two problems with the store configuration. The saved config file in the data folder currently holds the machine's hardware identifier as readable text. It should not appear there. Also, the logo endpoint serves any path put in `logo_local_path`, even one outside the data folder. It should answer only for logos stored inside that folder and return 404 otherwise, so the config cannot be used to expose other files.

The registration test already saves the config, reads back `telefone` and fetches `/api/v1/config/logo` with a 200. It never checks what ends up in `vellaza_store_config.vault`, or where the logo may live. I want the test to read that file from `servidor.DataDir` and assert that the value of `HardwareFingerprint.ObterHardwareId()` does not occur in it. That means importing the security namespace. This pins down the outcome without tying the test to any particular storage format, which probably still needs a look on the server side.

For the logo, I point `logo_local_path` at a fresh temp directory outside the data folder and write a few PNG header bytes there, so the file really exists. A plain "file missing" 404 then cannot satisfy the test. Saving the config through PUT must still succeed. Only the GET of the logo must return NotFound. The server's logo handler probably needs to resolve the full path and confirm it sits under the data directory before reading it. A naive prefix comparison on sibling folder names is worth double-checking there.